Playback of result files sometimes behaves unpredictably. The playback thread can start before the parent execution and its termination monitor are recorded, so early termination checks may see nothing. Report locations are also added to a shared set from the UI message handler while the playback thread may be copying that set. Playback should pick up the parent execution reliably and never see a half-updated report list.

Right now the method that starts playback saves the path, plugin configuration name and client path, then creates and starts mPlaybackThread inside lock(this). Only after that does it assign mParentExecution and call parentExecution.InitTerminationMonitor() to set mParentExecutionTerminationMonitor. The Playback thread may already be running and read those fields while they are still unset or stale. The fix is to assign both before the thread is created, next to the other fields. I could instead move the assignment into the locked block, but setting the fields before Thread.Start is enough, because starting a thread makes earlier writes visible to it. The null check on parentExecution stays as it is.

Separately, the UIMsg_DisplayReport handler checks mReportLocationsSet.Contains(path) and then calls Add with no lock. The playback thread copies that set under lock(this), so I wrap the check and the add in the same lock, which makes the update atomic relative to the copy. A test should start playback with a parent execution and check that termination is seen right away. It should also fire display-report messages during playback and confirm the copied set is never corrupted.